The tests spawn world objects (creatures, players, items, chests, a workbench) through the GameScene test helper. They should get them from a helper that goes with the rest of the started-plugin test setup, so every test suite places prefabs in one consistent way.

Today the Ability helper Creature, the barrage target test, and the sentinel, quiver, quiver-window and presentation tests all call GameScene.Spawn with a prefab name, position and rotation, and most then take the Character, Player, ItemDrop or Container component. I want that spawning on StartedPlugin, next to SpawnArcher and GiveAndUse, so tests reach one helper class for world setup. I'll add a Spawn there that instantiates ZNetScene.instance.GetPrefab(prefab) at the given position and rotation. It keeps the same signature and returns a GameObject, so each call site just swaps the class name.

I still need to check whether GameScene.Spawn does anything more than a plain Instantiate, such as a null check on the prefab or extra setup, because the tests count on the spawned objects behaving as before. Examples are deer aggravation, a zero-health greyling, a remote player ZDO owner, and item pickup stacks. The existing assertions already pin that down, so no new test is needed. The other call sites not in this file need the same swap, and whether GameScene itself stays is something I still have to check.